The Urovo 9000 cash register driver acts on stale device state. Device checks, shift-state queries and KKM info updates read fiscal-unit status that may be out of date, so an open or closed shift can be misreported. Opening or closing a shift also fails or goes through without the cashier's name. The driver should report live status and name the logged-in user on shift operations.

Today `CheckDevice`, `GetState` and `UpdateKKMInfo` all read flags like `IsFNReady`, `IsFNAvailable` and `IsWorkDayOpen` from the cached `_info`. That snapshot is probably only filled once, so after a shift is opened or closed elsewhere, or the fiscal unit changes state, the driver keeps answering from old data. I'll refresh `_info` from `_service.GetKKMInfo()` at the start of each of these methods, but only when `_service.IsConnected`. If the service is not connected, the call likely fails, and falling back to the last known `_info` is better than throwing from a status query. A single central refresh helper would also work. But these are the only entry points that read the flags, so an inline guard in each is simpler. Whether `_info` can still be null when nothing has connected yet needs a look.

The `workDay` field is never initialised, so `OpenWorkDay` and `CloseWorkDay` receive null. I'll create it at declaration. Those calls also pass `casier` with no name set, so I'll call `casier.SetName(UserName)` before each call. Tests should pin down three things. `GetState` must track a shift toggled on the device. A disconnected service must not trigger a refresh. Open and close must pass a non-null work day and the cashier name.